The operating and development approval-server IP addresses are hardcoded as literals in several places. These include the server toggle selection at startup and the "운영IP 사용중" status text. If a server address changes, the code has to be rebuilt. The addresses should come from the ini configuration so that every place that compares against them stays consistent.

Right now the form setup copies VanIP and VanPort into txtIPAddress and txtPortAddress. It then compares VanIP against two literal addresses, each paired with port "9563", to decide whether btnToggleServer clicks button 1 (operate) or button 2 (development). The same operate literal appears again in the device-status text, and the firmware FTP host is a hardcoded constant as well. These are separate copies of one fact, so editing one place leaves the others stale.

I'll compare against AppDefine.OperateIP and AppDefine.DevelopmentIP instead. These read VanOperateIP and VanDevelopIP from SelmelorConfig, the ini [van] operateip and developip keys. The status text gets the same update, so the toggle and the label agree. I'm keeping the "9563" port literal as it is for now. One edge case: if the ini leaves the operate and development IPs equal, the operate branch wins because it is checked first. A test should load an ini with custom addresses and check which toggle button gets clicked.